The diet formulation form no longer matches the rest of the project. The gender, phase and breed lists still offer the old choices (Male, Indefinite, Finalizing, Initiation, Holstein, Gyr, Zebu, Red Poll, Mameluco). New plans still start with an "in progress" status. The save messages still point at the old location of the string resources. The form should offer the animal categories, feeding phases and breed groups the domain now defines, start new plans as not optimized, and show the save and update messages from the shared language resources, so it builds again.

Today the form fills three combo boxes the first time their ItemsSource is null. Each is a dictionary from enum key to GetDisplayName text, with "Value" as the display member and "Key" as the selected value. Gender gets Female, Male and Indefinite. Phase gets Finalizing, Initiation and Growth. Breed gets HolsteinsCattle, GyrCattle, Zebua, RedPoll and Mameluco. When the form builds a DietFormulationn, it sets FormulationnStatusType to InProgress before copying over a loaded plan's own fields. On save, it picks SuccessSaveDiet or SuccessUpdateDiet from StringsWords under the TELRAVIK.Formulation.Presentation.Resources.Languages namespace.

The domain vocabulary has moved on. GenderEnum now describes Female, Full and Castrated animals. PhaseEnum now has Adaptation, Growth and Termination. BreedTypeEnum now groups breeds as Dutch, Dairy_Crossing, Bos_Indicus, Bos_Taurus and Industrial_Crossing. The initial status a new formulation should carry is now FormulationnStatusTypeEnum.Not_Optmized. That member's spelling is odd, but it is the name the enum uses, so I reference it as is. The neighbouring ration code points the same way: it now asks the nutrient repository for FormulationnEnum.Ration, and the new ration and PDF pages import Resources.Languages. That tells me the string resources live under a top-level Resources.Languages namespace now. The old identifiers probably no longer exist, which is why this form stops compiling.

I keep the change small. The combo boxes still use KeyValuePair items with GetDisplayName, so the displayed text comes from the enum attributes and the keys bind straight to the model. I considered building the lists by iterating Enum.GetValues instead of adding members by hand. But the current code lists members on purpose, and it sets the order shown to the user (Female first; Termination, Adaptation, Growth), so I keep the explicit adds and only swap the members. For the messages, I keep the fully qualified global:: form so the namespace cannot be ambiguous, and point it at global::Resources.Languages.StringsWords. I also drop the Microsoft.Practices.Unity and Pages.Subpages usings, since nothing here needs them any more. The comment about new plans starting InProgress must be reworded to say Not_Optmized, or it will contradict the code.

Edge cases. The default status is still only a starting value: a loaded plan keeps its own status through the copy, and that part stays the same. Plans saved earlier hold gender, phase and breed values from the old enums. Whether their stored values line up with the new members, or need a data migration, is something I still need to check in the persistence layer. If they don't, SelectedValue on an old plan may match nothing and leave a combo box empty. The breed dictionary is still named _listPhase. That is confusing, but harmless.

Elsewhere, anything that still references GenderEnum.Male, PhaseEnum.Finalizing, the old breed names, InProgress, or the old resource namespace has to move too. That probably includes validation, reports and other formulation pages. The resource dictionaries and display-name attributes need entries for the new members, or the combo boxes will show blank or raw text.

A test should pin down that each combo box holds exactly the expected keys, in the expected order, with display text taken from GetDisplayName. It should check that a freshly built formulation has status Not_Optmized, while a loaded plan keeps its stored status. It should also check that create and update resolve to the SuccessSaveDiet and SuccessUpdateDiet strings from the shared resources.